The shared menu item types (the sub-menu item, the selection item and the group separator) are being moved into the common `SolriFen.MenuComponents` namespace. Our menu designer code still names them by older, inconsistent paths. Some designer files use `SolriFen.MenuComponents.Menus`, and the VectorStar menus use the bare `SolriFen` root. After the move, the menus that still use an old path will fail to build or fail to open in the designer. Every menu should refer to these types by the one namespace they now live in, so the solution compiles and the forms open cleanly.

Right now this menu's `InitializeComponent` builds its controls with fully qualified names. The calibration functions `cancelFunc` and `doneFunc`, the sub-menu `modifyCalSetupSub` and `slidingLoadSub`, the selection items from `openFunc` through `short3Func` along with `selectedPortLO` and `connectorTypeLO`, and the two group separators all resolve through `SolriFen.MenuComponents.Menus`. The plain `ToolStripSeparator` instances come from `System.Windows.Forms` and are unaffected. The problem is that `SubRMenuItem`, `SelectionRMenuItem` and `GroupSeparator` are being declared in `SolriFen.MenuComponents`. Every one of the old qualified references will stop resolving once they move.

The fix is to requalify those constructions to `SolriFen.MenuComponents`. I could drop the qualification and rely on a using directive instead, or on the fact that code inside `SolriFen.MenuComponents.Menus` already sees the enclosing namespace's types. But this is designer-generated code, and the Windows Forms designer writes fully qualified names when it reserializes. Hand-shortened names would just be rewritten the next time someone saves the form. Matching the qualified form the designer itself would emit keeps the file stable and the change purely mechanical. Moving the types back is not an option, because the point is one home for them.

Several other menus need the same treatment. Another calibration menu in `SolriFen.MenuComponents.Menus` uses the same three types. A window-shape menu uses them too, and there `NumericRMenuItem` stays under `SolriFen.MenuComponents.Menus`. That tells me the move covers only these three classes, so I must not blanket-replace the namespace prefix. The VectorStar menus currently point at `SolriFen.SubRMenuItem` and friends, which is a different wrong path, so they need their own edit. Other menus I haven't touched probably reference these types too, and I should search the whole solution for every spelling.

Each designer file also has private field declarations for these controls further down. If those fields are fully qualified with the old path, they will also break. I still need to look at them and update them consistently with the constructor calls. The same goes for any casts or `is` checks in the hand-written partial class. There is one subtle risk: inside `SolriFen.MenuComponents.Menus`, a leftover nested type or alias with the same simple name could shadow the moved class. I should confirm no such duplicate remains after the move.

As verification, the whole solution should build with no unresolved type errors. Each affected menu should open in the designer without a load error, and saving it should not rewrite these lines back to another path. A small runtime test is worth having as well. It would construct this menu and assert that `cancelFunc`, `openFunc` and `measureGrpSeparator` are instances of the relocated types. That pins down the construction wiring, but not that event hookups still behave the same as before.